When a new scene is loaded while the previous scene's music is still fading out, the new scene's music never plays. The second copy of the music object removes itself as if it were a duplicate. A scene's own music should take over as the old one fades. Separately, a Spawner that is shown again soon after being hidden should stay visible.

In BlendingMusic's Awake, any copy that finds an existing instance other than itself calls DestroyImmediate on its own object. That is correct for a reloaded scene, where the playing music should carry on without a restart. It is wrong when useOnlyOnScenesWithSameName is set and the copy belongs to a scene with a different name. In that case the playing instance is about to fade out with its scene, so after the fade there is no music. I will narrow the guard: a newcomer destroys itself only if the existing instance does not use that option, or if the instance's loadedSceneName equals the newcomer's scene name. Reloading the same scene keeps its current behaviour. The fade-out branch that sets destroying also has to clear instance when it still points to this object. Otherwise a copy in a scene loaded during the fade keeps deferring to a dying object, and nothing becomes the instance afterwards.

The test goes game, then menu, then back to game partway through the fade. After some frames it asserts that an instance exists and its AudioSource is playing. I also want a test that hides the Spawner, shows it again shortly after, waits past the hide's fallback, and asserts it is still active. The Spawner side of that still needs a look.